The jumper diagram in the levels grid breaks when the grid is virtualized. The binding pass only gives a cell and connection-point marker to levels whose rows are already generated. Two failures follow. Lane spacing is computed from the first level's cell, which may not exist yet, so drawing can fail outright. Markers for levels further down the list are never placed. Users with long level lists should see jumpers drawn correctly for every row that is realized. When a row scrolls into view, its markers should appear rather than be lost.

Right now the binding loop walks `_levels` and asks `dg_levels.ItemContainerGenerator` for each row container. Only when a `DataGridRow` comes back does it get a cell and marker; rows outside the virtualized view are skipped. The drawing code then does `_levels[0].Cell.ActualWidth / (_jumpers.Count + 1)` unconditionally. If level 0 was never bound, that dereferences a null cell. The per-jumper loop also reads `_levels[i - 1]` for every entry in `LevelIndecis` and positions markers relative to that level's cell, whether or not the cell exists. So the trouble is an assumption that every level was bound up front, which virtualization breaks.

Rather than forcing all rows to generate, which would defeat virtualization, I want a lazy helper that binds one level on demand. If the level has no `Cell`, it looks up the row container, finds the `DataGridCellsPresenter` with `Util.FindVisualChild`, and takes the cell at column index 1. That probably matches the column the up-front pass uses, which I should confirm. It also makes sure the level's `ConnectionPoint` is in `canvas.Children`, so a late-bound level gets its marker too. It returns false at any missing step. The layout pass calls this every time it runs, so newly generated rows pick up cells and markers without separate scroll handling. I'll update the comment in the binding loop to say that.

For lane spacing, I'll take the first level whose cell can be ensured, not strictly level 0, and return early if none is available. That skips drawing instead of throwing. The jumper loop skips level indices it can't bind. A cell that was cached earlier is reused even if its row container has since been recycled; that is worth a look. Tests should cover a grid where level 0 isn't realized and confirm lanes still space from another cell. They should also cover an all-unrealized grid producing no exception, and a row realized after scrolling getting its marker added exactly once.